The generic wrapper classes for the Rewired controller-map helpers use placeholder type-parameter names such as `_` or `T1`. This makes the signatures hard to read, and IntelliSense shows meaningless names. Give each type parameter a descriptive name. Behaviour and the native binding must stay exactly as they are.

`MapListHolder` is declared with a type parameter literally named `_`, constrained to `ControllerMap`. Its `Maps` getter returns an `IList<_>`, which it fetches from `Il2CppObjectPool` using the native pointer. The companion partial declares the same parameter as `@_` and uses it in the static constructor. That constructor feeds `Il2CppClassPointerStore<@_>` into `MakeGenericType` to resolve the native class once per closed type. There is a single parameter here and the constraint already says what it is, so a plain `T` reads best. Sibling types with more than one parameter, such as `ControllerCollection`, get `TController` and `TControllerMap` names instead.

A type-parameter name never reaches IL2CPP. The native lookup goes through the nested type name string and the pointer store, so renaming changes no runtime behaviour. Every partial of `MapListHolder` has to be renamed together, including the static constructor's pointer-store references and the `IList<T>` in `Maps`, or the partials will disagree. While editing this file I'm also dropping the `using` directives for Rendering, Serialization, Scripting and SceneManagement. That only holds if nothing in this partial uses them, so the build should confirm it. The best check is a compile plus a smoke test that `Maps` still resolves for a concrete map type.